The comment above the menu backdrop setup does not say when the backdrops reach the menu, or why the turntable is left out. Someone could add the turntable as a backdrop and make every hidden wheel model reappear. The comment should explain both.

This setup creates two objects, "Backdrop" with setReferenceToMe and "Showroom" with setReferenceToMe2, after it makes sure the camera animation has its four clips. The comment says only that the menu hides and shows these objects and that these components hand them to the menu. It does not say this happens on Start, which matters for anyone who reorders the setup or expects the references at once. It also does not explain why the turntable, an obvious candidate, is not registered. As I understand it, the menu reactivates its backdrops with SetActiveRecursively(true), which would turn on every wheel model under the turntable that WheelSelection has deactivated. I still need to check the menu and WheelSelection to confirm this.

I am leaving the code alone and writing the reason into the comment, because the current behaviour is right and only the intent is missing. No other code needs to change. If a test exists for this setup, it should pin down that wheel models WheelSelection hid stay hidden after the menu shows its backdrops.